On the knit Tops screens, the closure buttons are numbered differently from the women's screens whose closure reset rules they share. When a style or neckline reset runs the front closure rules, it reads and writes closure numbers in the other screen's scheme. The result is that the closure number, its text and the checked button can disagree, and the front can be drafted with the wrong closure. Choosing Shelley with a Button Placket should fall back to Single Breasted. A Yoga Top with a Mandarin collar should take the Front Zipper. In both cases the number, the text, the checked button and the closed front draft should all agree.

SetKnitScreenOptions maps 005's closure buttons onto 007's by two local tables, i005 and i007. It also hooks UClosureBtns(1).CheckedChanged so that a reset checking 005's Single Breasted (1) gets translated to 007's 3 after the fact. That only patches one number. ResetFrontClosureOption is linked from 005, and its rules compare udtStyle.UClosure against 005's numbers and assign 005's numbers back. In 007's numbering, 2 is the Front Zipper, but in 005's rules the Mandarin case assigns 3, which here is Single Breasted. A Button Placket in 007 (5) never matches the rule that should drop it either.

I'd rather not rewrite the linked rules or keep adding per-button handlers. Instead I'll translate the whole closure number once on the way in and once on the way out. I'll make i005 and i007 module-level, and add an empty partial hook in ResetFrontClosureOption, called before the rules and again before LClosure copies UClosure. 007 implements the hook by index lookup in the two tables. Numbers not in a table, such as 11 to 14, pass through untouched. Once this is in place, the CheckedChanged handler is redundant and goes. The shared neckline file's fallback for closures 11 to 14 must then write 3, not 1, because it runs outside the translated window and checks UClosureBtns directly.

The test extends the zipper case. Picking Button Placket and then Shelley must give 3, "Single Breasted", and a front extending past the zipper's centre front. Picking Yoga Top with Mandarin must give 2, "Front Zipper". Each check asserts the number, the text, the single visible checked button, and a closed outline.